The method that builds the JSON array of seal signature info keeps its result in a local variable named `li`. That name reads like a list, not a JSON string. The variable should get a clear, descriptive name. Behaviour and output must stay exactly the same.

Right now the method reads the seal count from `frm.fjca.GetStampNum()`. For each index it fetches a dictionary through `GetSignInfo(i)` and appends an object with serial, stampSinger, singerSFZ, stampZT and stampSJ to a string called `li`. It puts a comma after every item except the last, closes the bracket, and returns the string. With no seals it returns "[]". The only problem is readability: `li` suggests a list, but the value is a hand-built JSON array string. So I'm renaming it to `json` everywhere it appears in this method.

This is a pure rename. The starting bracket, the per-item formatting, the `i != count - 1` comma check and the closing bracket all stay the same. I'm not changing the string concatenation or adding escaping, so the output is byte-for-byte the same. Since `li` is local, no callers need updating. A useful test would check the zero-seal case ("[]") and a multi-seal case with commas only between items, both unchanged.